The recompiled routines wrap unsigned memory reads in redundant casts, and each file does it differently: `(uint)`, `(uint)(byte)`, `(uint)(ushort)`, a bare `(ushort)`, or extra parentheses. This noise makes the routines harder to read and compare. I want every unsigned byte and halfword read assigned to a register written the same plain way, with no change in behaviour.

The register fields such as `c.V0`, `c.V1` and `c.A2` are `uint`. `ReadU8` and `ReadU16` probably return `byte` and `ushort`, and both widen to `uint` implicitly with zero extension. So a cast like `(uint)a.ReadU8(...)` or `(uint)(ushort)memory.ReadU16(...)` adds nothing. A lone `(ushort)` on a `ReadU16` result, as in the `c.V1 = (ushort)p.ReadU16(c.S1 + 44u)` step read, is also a no-op. I will drop all of these at every unsigned read site and leave the calls themselves alone. Examples are the flag byte at 0x2B, the halfword at 0x32, and the countdown loop in this file.

The narrowing casts on writes, such as `(ushort)c.V0` passed to `WriteU16` and `(byte)c.V0` passed to `WriteU8`, must stay. They are what makes the stores wrap modulo 256 or 65536, and the comments depend on that. I also need to check for any signed read helpers, if the project has them. A sign-extending cast there carries meaning and must not be touched. The same sweep is needed in the other recompiled files. A test should confirm that a byte of 0xFF or a halfword of 0xFFFF still loads as 0xFF or 0xFFFF, not sign-extended. It should also confirm that flag toggling and counter wraparound give the same memory contents as before.